In the generated Operations controller, the method that resets cached control fields nulls most of them but leaves the result-list grid, the custom query result grid, and their paging-style links set. Those cached references should be cleared too, so stale grid state does not carry over after a reset.

The reset method in this generated controller walks through the cached control fields and sets each to null, ending with the box-tools cell fields in the bottom row. The grid-related fields are never cleared: the result-list grid in the middle row, its change-paging-style link, the custom query result grid, and that grid's paging-style link. Whatever they held before the reset probably stays referenced and gets reused instead of being looked up again.

The fix that matches the rest of the method is to null those four fields alongside the others, since every field here follows the same lazy-cache pattern. The same gap probably exists in sibling generated controllers, such as the CompanyProfiles one and another Operations controller, so I'll apply the same clearing there, including only the fields each one actually declares. A test should reset the controller and then check that each of these grid fields resolves to a fresh control, not the earlier instance.